Calling Equals(object) on the remoting wrappers for INodeInstancingPool's IIManager and IINotifier throws InvalidCastException when handed a non-null object of some other type. It should simply return false, as the Equals contract requires. Otherwise these wrappers fail when placed in mixed collections or compared against unrelated objects. The same fix belongs on the sibling wrappers across the SDK bindings.

Both Equals(object) overrides return false for null. For any other argument they use a hard cast to the interface type, IIManager or IINotifier, and pass the result to the typed Equals overload. A non-null object that doesn't implement the interface therefore makes the cast throw InvalidCastException. A comment above the IIManager cast even describes this. Equals is supposed to answer false for unrelated types, and hashing containers or generic comparers may call it with arbitrary objects.

A try/catch around the cast, or an explicit `is` check, would both work. A soft cast with `as` is simpler, though: it yields null on mismatch and hands that to the typed overload. That only works if the typed Equals returns false for a null argument, which I still need to confirm for each overload. The now-wrong comment goes too. The same pattern appears in many other wrappers, and they need the identical change. A test should assert that Equals returns false for an unrelated object such as a string, and that it still returns true for the same underlying implementation.